When the metadata editor runs under Mono, a user who is a DataAdmin for a workflow does not get that workflow's publish queue when the editor window opens, and is offered Submit as if they had no role. The role lookup against the service seems to fail quietly when the window asks for it. The roles should be read from the service in the same way whatever thread the window uses, so a DataAdmin sees their publish queue and no Submit. A test should show this on the window's thread, not only through a direct privileges call.

Role.Setup is what the editor window calls, from EditMetadata's constructor on the window's thread, to load the user's roles for each workflow. Its body sits in a try with a catch that swallows everything. Whatever goes wrong while it talks to the service therefore leaves ListOfRoles empty or partial, and nothing reports it. AllowedWorkflowsForRole then builds its publish queues and CanSubmit from that list, so a DataAdmin with no roles loaded looks like a plain user.

The cause is the thread's SynchronizationContext. On the window thread, Current is a WindowsFormsSynchronizationContext. Under Mono, a synchronous service call made while that context is current waits for the window thread to run its continuation. The window thread is blocked inside the call, so the call times out, the exception lands in the empty catch, and the roles are lost. The existing test never hit this because it went through a RoleOf subclass that calls GetPrivileges directly, with no window context installed.

I will fix it inside Setup. I will save SynchronizationContext.Current, set the context to null before the calls, and put the saved context back in a finally. The restore sits in finally, though placing it after the catch would also run when the catch swallows an error, since that catch swallows everything. I considered two other places. One is clearing the context in EditMetadata's constructor, but that leaves every other caller of Setup exposed. The other is moving the call onto a worker thread and blocking on it, which adds threading to a method that is otherwise simple. Doing it in Setup covers all callers at once. If the caller had no context, the saved value is null and restoring null is harmless.

While I am in this class, the summary on GetPrivileges is misleading. It says each row is read as username, role name and step. The first item the service returns is actually the workflow name, stored in the slot still called "username". I will reword the comment to say that. The old test's expectation that Item1 equals the current user also needs to go.

The test should follow the real path. It calls Setup, not GetPrivileges, so the RoleOf helper can be removed. It installs a WindowsFormsSynchronizationContext first and restores the previous context in a finally, so later tests are not affected. The roles file gives the current user DataAdmin on Survey at step 0, gives another user Reviewer, and includes an empty-role row. ListOfRoles should then be exactly ("Survey", DataAdmin, 0) followed by ("Survey", User, 0). The workflow config should point its user, reviewer, dataadmin and reject queues at folders created under the temp directory rather than fixed paths, since AllowedWorkflowsForRole probably checks or uses them.

After ConfigureAllowedWorkflows, the test should assert two things. ListOfPublishQueues has exactly the key "Survey", and CanSubmit is false. That pins the outcome the DataAdmin actually sees, not just the role list. The hang itself probably only shows up under Mono, so on other runtimes the test mostly guards the role mapping and the context handling. Whether other service calls made from the window thread need the same treatment still needs a look.